Uppercase extensions are not recognised: a file named like ".PNG" gets re-encoded instead of having its bytes kept. Separately, exporting an EXR asset to another format comes out with the wrong tone, likely too bright. Originals should be preserved whatever the extension's case, and EXR exports should carry the sRGB curve exactly once.

At import, originalEncoding keeps the given bytes only when extension is exactly ".png" or ".exr". The match is case-sensitive, so ".PNG" falls through to EncodeImage even though the bytes could be kept. The exr flag is already computed earlier in the method, probably case-insensitively, so I reuse it and compare ".png" with OrdinalIgnoreCase. That keeps the two checks consistent. I still need to confirm that OriginalExtension itself is stored normalised, because the export path compares it with ==.

On export, an EXR original goes through EncodeLinearPreview and then EncodeImage. The EXR reader labels its linear samples as sRGB, and the transfer curve then seems to be applied twice. Relabelling the image as linear RGB through the colorspace attribute, without touching any pixels, lets EncodeImage do the single conversion. Tests should check that a ".PNG" upload keeps its bytes unchanged, and that an EXR exported to PNG maps a known linear value through the sRGB curve only once.